The test suites build the same kind of fixture by hand again and again: a named object at some position, with an Animator, a BoxCollider2D (usually a trigger) and one gameplay script, plus an explosion prefab when the script takes one. HealthTests keeps its own private helper for this, and other tests (oil, blitz, mines, car bombs) spell the steps out inline, each slightly differently. The setups should be built one consistent way that every test class can share. Then new tests, such as the power-up tests, stay short and fixtures cannot drift apart.

Right now HealthTests has a private static Touching<T>(player, trigger). It creates a GameObject named after the script type and puts it at the player's position. It adds an Animator and a BoxCollider2D with isTrigger set from the flag, which defaults to true. It adds T, and sets an "explosion" field by reflection when T has one. PlayerTests does the oil case inline through Game.Add<OilDestroyer>, adding the trigger collider and setting the position by hand. Because the helper is private to HealthTests, other classes cannot reuse it, and each one re-creates the same fixture.

I'm moving that logic into the shared Game static class as Place<T>(Vector3 position, bool trigger = true). The body is the same, with one difference: it takes an explicit position instead of a player to copy from. That makes it usable for things placed away from the player, such as the oil at (5,0,0), a mine at (10,0,0), or a blitz area at a tank's position. In HealthTests the player sits at the origin, so passing new Vector3() keeps those call sites behaving as before. I could keep a player-based overload, but one signature that takes a position covers every caller and is easier to read. The Mine_behaviour still needs its player field set by the caller, and Car_bomb_behaviour keeps trigger: false, because ramming works by collision, not by trigger.

For the oil, this changes the object slightly. Place names it "OilDestroyer" rather than "Oil", and it also gets an Animator, which Game.Add did not add. I need to check that OilDestroyer tolerates an Animator and that no test looks the object up by the name "Oil". The reflection-based explosion assignment runs only when the field exists, so scripts without one are unaffected. Once the move is done, the private Touching helper in HealthTests can go. EnemyTests and the new PowerUpTests should call Game.Place too.

The existing assertions in these tests should still hold unchanged, and that is what verifies the refactor. The oil test still expects controler.speed of 5 after a frame. The health test still checks that a bullet hit lands between 176 and 185, that a mine costs 30, that a car bomb ram brings the total to 80, and that blitz damage falls between 10 and 38 over 1.5 seconds. It also still checks that the second life refills to 200 before the player is finally destroyed.